Two things misbehave in the main form. Restarting a synchronization while one is already running often does nothing: the UI freezes for about ten seconds, and then the new sync quietly fails to start. The out-of-date database check also misfires. It never works out the install root from the application's bin folder, it misses a warning whenever only inserts have timestamps, and once it does fire it can pop the same warning again on later repaints. Restarting a sync should work reliably, and the out-of-date warning should appear once when it applies.

The restart path calls CancelAsync on synchronizationWorker and then loops while CancellationPending is true, sleeping a second each time, for up to 10 tries. As I understand BackgroundWorker, CancellationPending is not cleared when the worker finishes; it stays set until the next RunWorkerAsync. So the loop probably always burns the full ten seconds. There is a second problem. IsBusy only drops once the completion is delivered back to the UI thread, and that thread is blocked in Thread.Sleep the whole time. That is likely why the later `if (!synchronizationWorker.IsBusy)` check fails and the new sync is silently skipped.

I'll change the loop to wait on IsBusy and call Application.DoEvents each iteration, so the completion can actually be processed. Pumping messages does open the door to reentrancy: a click or timer could land in this code again mid-wait. That probably needs a look, though the surrounding IsSynchronizing check narrows it. I'll also correct the comment so it says the wait is for the worker to finish, not to acknowledge.

In OnPaint, the check is posted with BeginInvokeIfRequired on every paint. The path test is `path.Substring(path.Length - 8, 7)` compared with `\BIN`. That takes seven characters and compares them with a four-character string, so it can never match. Take "C:\App\bin\": it yields "App\bin", and tapWatch3RootDirectory stays null. The same expression throws for paths shorter than 8 characters. Rather than fiddle with offsets, I'll trim trailing backslashes, test EndsWith on the upper-cased `\BIN`, and cut four characters from the trimmed path. That handles the base with or without the trailing separator and cannot throw on short paths.

Picking the latest entry uses `(c1 > c2 ? c1 : c2).Value`. With nullable DateTime, any comparison against null is false. So if the update maximum c2 is null but c1 has a value, it picks c2, .Value throws, and the empty catch swallows the exception, so no warning appears. I'll make it take c1 when c2 is null. When c1 is null and c2 is not, the comparison is false and c2 is taken, which is right. When both are null it still throws into the catch, as the existing comment describes.

To stop repeats, I'll add a private bool field and return early once it is set. I set it just before TopMostMessageBox.Show, not after. The box is modal, so paints queued while it is open would otherwise start the check again and could show another box. I'll update the OnPaint comment to say the check now runs only until the warning has been shown once, and I'll rewrite the path comment to match the new logic. Nothing outside this file should need to change.

Tests should cover several cases. The root must come out as "C:\App" for both "C:\App\bin\" and "C:\App\bin", and a short or non-bin path must leave the root null without throwing. The warning must fire when only c1 has a value, and it must show only once across repeated paints. A restart while a sync is running must actually start the new sync once the old one finishes, without always waiting the full ten seconds.